The follow camera has two faults. Its smoothRotation setting works backwards: the camera turns toward the target only when the setting is off. Its forward drift is counted per frame, so it moves faster at higher frame rates. Both should behave as expected.

Right now the smoothRotation branch is inverted. It does nothing when the flag is true and calls SmoothLookAt otherwise. The driver compensates by setting smoothRotation to true unless "look" is passed, and its comment says "look" turns the flag off. I'm negating the condition so that true means the camera looks at the target. I'm leaving the empty branch as it is rather than restructuring. The driver then has to flip too: "look" sets the flag, and its comment needs updating. Without that, the visible behaviour would invert.

The z drift adds 0.5 every Update, so its speed depends on frame rate. The position lerp already uses Time.deltaTime, so I'm scaling the drift the same way, by 60 times Time.deltaTime. That keeps the 0.5-per-frame feel at 60 fps. The pos.y clamp to 8 stays. A test should run with deltaTime at 1/60 and confirm z still advances 0.5 per frame. A second run at a different deltaTime should cover the same distance per second. The test should also confirm that SmoothLookAt runs only with "look".